The GUI's run window lists the files being processed, but a row does not update when a file's cleaning state changes. Nothing tells the list that a file task has moved on, so rows show stale status until something else forces a redraw. Each file in a run should signal its list whenever a check finds its state changed, so the window stays current as work proceeds.

FileCleanTask keeps a DataCleanTracker and a _lastSeenChange timestamp. CheckChanged reads the tracker's LastChange and reports true when forceUpdate is set or the timestamp differs from the last one seen, then stores it. That boolean is the only signal. A bound list only redraws when something polls and acts on the result, because the task raises no change notification of its own. The cleanest hook is to implement INotifyPropertyChanged on the task and raise PropertyChanged from CheckChanged exactly when it is about to return true. The class already knows its state moved at that point, so I don't need new plumbing from the tracker or the job manager.

I pass String.Empty as the property name, which by convention means every property may have changed. That fits, since a tracker change can touch several displayed fields at once. A forced update counts as a change and also notifies. A check that finds nothing new stays silent. The test should subscribe to the task, run a one-file job to completion, call CheckChanged once, and assert it returns true and that exactly one notification with an empty name arrived.